Reading the camera timestamp can occasionally return a value that is off by roughly 2^32 ticks. This happens when the low word rolls over between reading the low and high halves. We need GetCameraTime to return a consistent 64-bit value every time, because these timestamps are used for timing.

Right now GetCameraTime reads TimeStampValueLo and then the high word with separate attribute reads and nothing to freeze the counter. If Lo wraps between the two reads, the two halves come from different moments. The summary comment already admits the result can be off by about 2^32 ticks. One common fix is to read Hi, Lo, Hi again and retry when Hi changes. But the camera exposes a "TimeStampValueLatch" command through Pv.CommandRun. Running it first makes both attribute reads come from one snapshot, which is simpler and exact.

The latch call gets the same error handling as the reads: a non-success tErr throws VideoExceptionProsilicaGigE with ConfigurationQueryError and the same message. I'll also rewrite the doc comment to describe the latched behaviour. A test should probably check that the latch command runs before both reads, and that a latch failure raises the exception instead of returning a value.